The seed data behind the report tests uses only round whole numbers for money: the first patient's total payment is 1000, and its two medical-cost rows are 200 and 100. As a result, nothing checks that the reports handle fractional amounts correctly. Real hospital charges almost always carry cents. A report that reads, sums or divides money as integers would still pass today. Please change the fixture so this patient's charges include fractional amounts. The expected results should stay easy to check by hand, and the AP0117 drug-cost-ratio case should still give a clean, exact answer.

The fixture inserts four PAT_VISIT rows. Only two of them carry a TOTAL_PAYMENTS value: 'TE0001' visit 1 at 1000, and 'TE0003' visit 2 at 800. The MEDICAL_COSTS insert gives 'TE0001' visit 1 class 'A' at 200 and class 'B' at 100. The AP0117 case checks the single-disease drug cost ratio for '测试单病种'. It expects "30.0" in column 12, and its comment reads drug cost 300 over inpatient cost 1000. Every input there is a whole number, and so is the ratio's numerator and denominator.

That is the gap. With integer-only data, the test cannot tell a correct decimal computation apart from one that quietly treats money as integers somewhere along the way. Such a slip could happen when reading a column into an int, when summing, or in how a driver maps the type. Patient 'TE0001', visit 1, feeds the AP0117 ratio, so that is where fractional values do the most good.

I want non-integer values that still give an exact, readable expected result. I pick 1250.50 as the total payment and split the costs into 250.10 and 125.05. Those sum to 375.15. Since 1250.50 × 0.3 is exactly 375.15, the ratio is still precisely 30 percent, and the expected "30.0" can stay as it is. Only the comment needs updating, to say drug cost 375.15 over inpatient cost 1250.50. That way the comment keeps explaining where the number comes from. I could instead pick values that change the expected result, but then the assertion would mix two concerns. Keeping the answer at 30.0 means a failure points straight at decimal handling rather than at a new expected value. Both cost rows get a fractional part, and the two parts differ, so a sum that drops cents in only one place would also show up.

The honest limits matter too. Because the ratio is so clean, some wrong implementations could still land on 30.0. One example is rounding each amount to the nearest integer before dividing: 375 over 1251 still shows as 30.0 at one decimal. So this change strengthens the fixture, but it does not cover every way decimals can go wrong. A parse or type failure on a fractional value, or cents being dropped inconsistently, is more likely to surface.

Other things need a look before I trust this. The money columns in the test schema must be decimal-capable; if they are integer-typed, the insert would truncate or fail. I also need to check whether other InlineData rows depend on 'TE0001''s TOTAL_PAYMENTS or its MEDICAL_COSTS totals, directly or through averages and sums per department or per doctor. If any do, their expected values probably have to change. 'TE0003' visit 2 keeps its 800, and the other visits keep their nulls, so reports that touch only those rows should be unaffected.

After the change, AP0117 should still assert "30.0" with the fractional inputs. Any case that reports total or average payments including 'TE0001' should assert the exact decimal figure. That pins down that the cents are kept, rather than a rounded whole-number value.